The helpdesk data layer no longer lines up with the data source and result types it relies on. Those APIs now use clearer parameter names: access token, device id, lowercase langIso3, banned, message, isOperatorsAvailable and similar. The calls and result constructions here still use the old cryptic names and do not build. Please bring this layer in line. Authorization results should also report whether the user is authorized. Parsed helpdesk messages should carry their creation time as a Unix timestamp where they currently receive the operator id. Callers of the task-style helpers must keep working unchanged.

Right now every static task helper in this manager forwards to `HelpdeskManager.instance.source` with named arguments such as `accessCode:`, `device:` and `LangIso3:`. The only exception is `CloseDialogTask`, which already passes `langIso3:`. Each helper then hands the raw `ApiCallCompletedEventArgs` to a parse callback. Those callbacks build the nested result types (`AuthorizeCompletedEventArgs`, `CallOperatorsCompletedEventArgs`, `SendMailCompletedEventArgs`, `HistoryRequestCompletedEventArgs`) with parameter names like `flag_moved`, `conference`, `user_point` and `ok`. The source methods and those constructors now expect different names, so every named-argument call here fails to bind. The public signatures of the helpers themselves stay as they are, so callers are not affected.

The fix is mechanical, but I want each value to land in the same logical slot it fills today. In authorize, `moved` goes to `banned`, `username` to `message`, `id` to `token`, `uid` to `id` and `point` to `state`. In call-operators, `moveToUser` goes to `banned`, `username` to `message` and `isOnline` to `isOperatorsAvailable`. In send-mail, `ok` goes to `isSent`, `status` to `isOperatorsAvailable`, `username` to `sendError`, `moveToUser` to `banned` and `conference` to `message`. History-request maps `moveToUser` to `banned` and `username` to `message`. Some local variable names now read oddly against the new parameter names, for example `username` feeding `sendError`. I leave the locals alone so that what each slot receives does not change. Positional arguments would avoid spelling out names, but with this many same-typed longs and strings I prefer named arguments, so that a silent transposition breaks the build instead of the data.

Authorization needs one new value, `isAuthorized`. The parser already turns parse failures into a `CallError` on `args.Error`. So `args.Error == null` is the natural definition: any transport or parse error means not authorized, and a clean parse means authorized. I should check whether the server can return a well-formed "denied" reply. If it can, this definition would report authorized for it, and I would need to surface that another way.

For messages, the constructor's fifth argument is currently `(long)dictionary["operatorId"]`. It should become the creation time as a Unix value, so I pass `Core.CoreUtils.Utils.ConvertToUnixTimestamp(timestamp)` on the `DateTime` that is already parsed with `ParseExact`, `TimestampFormat` and the invariant culture. This also means "operatorId" is no longer read, so a reply missing it no longer throws an invalid-cast or key error here. `ParseExact` yields an unspecified `DateTimeKind`, so I still need to look at how `ConvertToUnixTimestamp` treats that. Otherwise the stored value could be shifted by the local offset. The optional "username" handling after construction stays the same.

I also want a named node for parse-error reporting, so I introduce a private constant holding "helpdesk". It is probably meant for the parsing helpers' context parameter. I should check whether any other parse path in the project already uses a literal for this and should switch to it. Beyond this class, anything that reads properties off these result types under old names also needs a look, because the other types were renamed alongside.

Tests should pin down four things. First, a message payload gives a fifth constructor value equal to the Unix conversion of "creationTimestamp", with no "operatorId" present. Second, an authorize call with no error yields `isAuthorized` true, and a parse failure yields false with a `CallError` of type Parse. Third, the banned, message, token, id and state values round-trip into the right properties. Fourth, each task helper forwards the access token, device id and language to the source unchanged.